The day-off label code, and several other places in the Perso modules, write null checks as explicit casts of both sides to ts_DataClass before comparing, for example on a contract's ContractPerso and on duty roster entries. The casts make simple conditions hard to read and invite copy-paste of the same noise into new code. I want these comparisons written as ordinary null checks. The labels and offsets computed for contracts and duty roster entries must come out exactly as they do today, including for contracts without a ContractPerso and for empty roster slots.

Right now the label class decides whether to use day-off credits from duty roster entries with a condition that checks HasContractPerso, then compares ContractPerso cast to ts_DataClass against null cast to ts_DataClass, then reads IsUsingDayOffCreditsFromDutyRosterEntries. That same condition appears in three places: both Initialize overloads and GetLabel. Inside the loops over roster entries, the code adds or subtracts DayOffCredit only after a similar cast-based null check on the entry. None of this logic needs to change. Only the way the null checks are spelled does.

The casts are there probably to make sure the comparison goes through an equality operator that ts_DataClass defines, instead of plain reference equality. In C# an operator declared on a base class is still picked by overload resolution when the operands are of a derived class type and no closer overload exists. So for variables whose static type derives from ts_DataClass, writing "x != null" should bind to the same operator the casts select. That is why I can drop the casts without adding a helper method or an explicit ReferenceEquals call. A helper would add a name to learn and would not read better than a plain comparison.

The risk sits in the static types of the operands. If ContractPerso, or the element type of the roster entry array, is an interface or some type that does not derive from ts_DataClass, then removing the cast quietly changes the check to reference equality. If ts_DataClass treats some placeholder instances as equal to null, those instances would then pass the check and their IsUsingDayOffCreditsFromDutyRosterEntries or DayOffCredit would be read. It would also matter if a type in between declares its own == with different semantics. I still need to look at the declared types of ContractPerso and of the array elements before I trust that behaviour stays the same. Anywhere that isn't plainly a ts_DataClass subtype, I keep an explicit form.

The same cleanup belongs in the other places that use this pattern: the Department check behind DienstplanArtenID, the time-account check in the report checklist handler, the ABGruppe check in GetWorkgroupString, and the Gruppe comparison in the disposition write-right property. The last one compares two objects rather than one object against null, so operator selection matters even more there. m_department.Gruppe and n.Gruppe need the same static type, or at least one that resolves to the ts_DataClass operator.

A test should cover a contract with HasContractPerso true but ContractPerso null, or whatever ts_DataClass treats as null, and check that GetLabel returns an empty string when FreeDaysPerWeek is zero. It should also run a roster whose array has null slots with credits enabled, and check that the offsets match what the current code produces. For the Gruppe comparison, a test should show that two distinct instances which ts_DataClass considers equal still grant write rights.